The cinema player misbehaves in three ways. With a sticky screen in top-bottom 180, top-bottom spherical or Facebook spherical modes, it tries to make the screen follow the head and logs exceptions. A film whose path has no extension loses its subtitles. A failed save of the viewing record still logs "saved". All three should behave correctly and report honestly.

The update loop calls on_update_head_auto_reset unless the active mode is Single180, LeftRight180 or Spherical. Those are the curved modes where the viewer looks around rather than having the screen follow the head. TopBottom180, TopBottomSpherial, SphericalFacebook and SphericalFacebookDual are just as curved, but they fall through to the auto-reset. A sticky screen that starts curved probably has no focus object to follow, so exceptions get logged. I'll add those four modes to the exclusion. This keeps the existing structure instead of inventing a separate "is curved" test. The test starts the cinema in TopBottom180 with use_sticky_screen on, runs a few frames and asserts that no logged line contains "Exception".

For subtitles, the path comes from movie_path.Replace(extension, ".srt"). When the film has no extension, extension is probably empty, and string.Replace refuses an empty search string. Even with an extension, Replace would rewrite every occurrence of it anywhere in the path. Path.ChangeExtension handles both cases: it appends .srt to a bare name and swaps only the real extension. The file:// stripping stays as it is. The test renames a film to drop its .mp4 and checks that the first cue still shows. Finally, the SaveAsync continuation logs "saved" whatever happens. It should log "Failure" with the exception when the task is faulted. The feedback scene gets the same change.